Several tests shorten the asset manager's auto-clear times by hand and restore them in a try/finally block. The copies drift apart: one clears checkAutoClearDelegate afterwards and the others don't. Test setup should be shared so every test restores the manager's auto-clear state the same way.

Today each auto-clear test casts App.assetManager to AssetManager and saves autoClearTime and autoClearCheckTime. It sets short values, runs its assertions, and puts the old values back in a finally block. Only one copy also nulls checkAutoClearDelegate. A test that sets a keep delegate and forgets to drop it would leak that delegate into later tests. I want one helper in AppRunner, next to WithUIPackage. It takes the time, the check time and a body that receives the cast manager, and in its finally block it restores both times and always clears the delegate.

The body sets the delegate itself, inside the helper, so the cleanup covers it. Passing am into the body saves each caller from casting again, and it lets the UI test nest WithUIPackage inside. The three callers then become lambdas. Clearing the delegate unconditionally is harmless for tests that never set one. A test should confirm the manager keeps its old times and has no delegate after a body that throws.